The parameter base class is hard to read and review because many of its locals and parameters have uninformative names: text, text2, s, s2, value2, text4, e2, o, val, and value0 and value1 on the protected event-raising helper. A reader has to trace every assignment to learn which XML attribute or control each one holds. The wanted outcome is names that say what they carry (the mandatory flag, the read-only flag, the line count, the length, the resource manager, the label), with no change in behaviour, so the parsing and label-building code can be maintained safely.

The class reads its settings from attributes: "mandatory" and "readonly" become booleans by comparing against "yes", "lines" and "length" go through int.Parse inside try/catch into NumberOfLines and MaxNumberOfChars, and the XML NAME attribute is copied to both myName and myField.Name. Later, the field's text is copied into CurrentValue and used to set Undefined through string.IsNullOrEmpty. Field_OnChange builds a ParameterValueChangedEventArgs from PreviousValue and the current text, raises OnValueChanged, then updates PreviousValue and calls CheckStatus. BuildLabel creates a Label, sets its font, text, padding and stretch layout, and chooses the "labelbgmandatory" or "labelbg" background from a ResourceManager. All of this works. The trouble is only that the locals carry names like text2, s2 or val, which say nothing, and the parameters of raise_OnValueChanged are called value0 and value1 instead of the usual sender and e.

I will keep this purely cosmetic and name each local after what it holds: mandatory, readOnly, lines, length, name, args, rm and label. The trailing text4 becomes plain text, since the earlier local that took that name is now called mandatory. I am not going to fold the attribute reads into a helper or switch to int.TryParse, even though the repeated null-check, cast and parse pattern invites it. That would change how failures are handled and mix a behaviour change into a rename. The sibling files get the same treatment: the gauge flag becomes gauge_without_limits, the form's success flag becomes built, and the colour code gets r, g and b matched to their channel comments plus rHigh/rLow style nibble names.

The main compile risk is C#'s scoping rule. A local cannot share a name with another local whose scope overlaps it, including one declared in an enclosing block. Reusing text for the value near the end of the setter needs a check that no other local named text is still visible there. Since the old text inside the mandatory block becomes mandatory, this is probably fine, but the compiler should confirm it. Locals such as name, length and lines also sit beside members like myName and NumberOfLines. Shadowing a member is legal, but I want to be sure no unqualified member access in those blocks now silently binds to the local instead.

Renaming the parameters of a protected method is invisible to positional callers. Any derived class that calls raise_OnValueChanged with named arguments (value0:, value1:) would stop compiling, so I need to search the subclasses for that before going ahead. BuildLabel keeps its public signature, with TypeFace, Style and Size as they are, so overriding classes are unaffected.

In the colour helpers the old code called the red nibble b and the blue nibble r. Because only their sum is compared against 20, swapping the names to match the comments leaves the result unchanged. The hex formatter keeps the same shift order, so the emitted string is identical.

Tests should show that nothing moved. An XML node with mandatory="yes" should set Mandatory and any other value should not. The same holds for readonly and DisplayOnly. A numeric "lines" or "length" value should land in NumberOfLines or MaxNumberOfChars, and a non-numeric one should still reach the existing catch path. NAME should set both myName and the field's name. An empty field text should leave Undefined true. Changing the field should raise OnValueChanged once with the prior and new values. BuildLabel should pick the mandatory background only when Mandatory is set.